The test suite logs in as the master user in several places, and each test file keeps its own copy of that login helper. The same is true of the small service-page callers. Tests in any file should be able to get a master browser, and call the XML service pages, in one shared way. That removes the duplicated helpers and keeps future tests consistent.

In this file, TelaTrabalho carries a shared Logado(vSite) helper. It creates a browser, logs in as MASTER/master and returns it. ClienteTests, SaidaProdutoTests and FotoTests all call it from their constructors. The agenda tests have the same helper under the name Master, and MenuSessionTests has a private Master too. Three copies of one login is the problem. The natural home is Site, since it already hands out browsers through NewBrowser. I give Site a Master() method and delete Logado from TelaTrabalho. The three constructors here switch to vSite.Master(). TelaTrabalho keeps its other members.

The same cleanup fits the agenda module's Cmd/Tab/Ask helpers. They take a browser as their first argument, so they read better as Browser methods. In the shared Ask I escape the keys as well as the values, and I parse with XElement directly. The agenda and menu tests then call mSite.Master() and vMaster.Tab(...).

Behaviour should not change. The login is the same MASTER/master pair, and each call still gives a fresh, separately logged-in browser. The existing Cliente, SaidaProduto and Foto tests should keep passing as they are. That is the check that the move changes nothing.